On Mono, the print button in the print preview dialogs does nothing useful. It only writes to the console, so users cannot print a summary from its preview the way they can on .NET. Also, after the printer dialog has been used, the preview can send pages to the printer and show nothing. The preview should show the pages, and its print button should print the document once on the printer.

Right now Entry09, Mainte03 and the other forms call PrintPreviewDialog1.ShowDialog() directly. On Mono, the toolbar button tagged 0 in the preview only writes to the console. Also, a controller left on the document by the printer dialog makes the preview pane print instead of draw. I will route every preview through one shared helper in the module. It resets the document to a StandardPrintController and hooks the toolbar's ButtonClick so that the tag-0 button prints the dialog's document. Doing this once is better than patching each form. I remove the handler before adding it so that a dialog shown again does not print twice.

The Entry09 test should press that button and count only PrintPage calls where the controller is not a preview. Exactly one of them should happen. Because of that, the timer has to stop itself inside Tick, before it clicks and closes. The page-image checks still apply afterwards.

In Mainte03Tests I clear CurrentPrinterName. I also count any PrintPage call that is not a preview as a failure, so the test proves the pages go to the preview.